The CSV reader class in InfoMail.Model.CSV exposes its delimiter under the misspelled name "Seperator", and it offers the header field names twice: as Felder and again as FeldNamen, which just returns Felder. This makes the public surface confusing to callers and invites drift between the two names. The class should offer the delimiter under a correctly spelled name and a single way to get the field names. Behaviour should stay exactly the same.

The reader's Open method resets the delimiter to default(char), picks the first candidate character that appears in the first line, and then, if one was found, splits the header and every following non-empty line on it. The property holding that character is spelled Seperator. Next to Felder there is a FeldNamen property that only forwards to Felder. This is a naming cleanup, not a logic fix. I rename the property to Separator everywhere inside Open: the reset, the assignment in the detection loop, the comparison against default(char), and both Split calls. I drop FeldNamen rather than keep it as an alias, because two names for one list only invite confusion. The private setter and the doc comment stay as they are.

Because both names are public, callers break. The view model that builds a new mapping reads _CSV.FeldNamen and _CSV.Seperator. It has to read _CSV.Felder and _CSV.Separator instead. It already assigns to newMap.Separator, so the spelling then matches on both sides. Other uses of the old names probably exist elsewhere and need a search before building. Open's parsing is unchanged, so existing tests should still pass once renamed. A test could confirm that a semicolon-separated file yields Separator ';' and the expected Felder. A plain list should leave Separator at (char)0.